The button scripts are full of redundant casts, for example wrapping the generic GetComponent<LevelCompletion>() and AddComponent<ButtonFeedback>() results in casts to the same type they already return. The clutter hides the actual logic. Remove this noise without changing how any button behaves.

In FacebookButton, the lookup of LevelCompletion on the "GameInfo" object and the AddComponent<ButtonFeedback>() call both sit inside explicit casts. Both generic methods already return that exact type, so the casts do nothing. I'm dropping them. The same pattern shows up in GameCenterButton, LevelArrow, Digit and DigitGroup, so I'm cleaning those in the same pass. Along the way I'm taking out other dead weight: unused locals such as the Sprite fetch in GameCenterButton and the gameInfo lookup in MimicInfo, the pointless b flag in FixLevelTransitionSize, and Extensions.get_length in favour of digits.Length.

Removing an identity cast keeps the same type and the same call. Null handling is the same too, since a missing "GameInfo" object would fail the same way either way. The popup check and the scene and screen checks stay as they are. No new test is needed. The existing button flows, where Facebook appears only on the main menu or on a gameplay results or options screen, should simply behave exactly as before.